Several tests seed a save holding one progress value before starting the game, and each copies the same setup: make a temp data directory, point XRAY_DATA_DIR at it, write Game.Sav, then start. This repetition should be shared so such tests stay short and consistent.

In ChallengeFinishedWithoutStars_OpensTheNextInMissionSelect the test makes a temp subdirectory with the prefix "xray" and sets XRAY_DATA_DIR to it. It then writes Game.Sav through IFFWriter with a single WriteCU32 for CLVL set to 1, and calls TestGame.Start(dir). TraineeDay2_StartsWithTheSmallAirCraft in the career day tests does the same with CDAY. Only the chunk id and the value differ. I'll move the sequence into TestGame as StartFromSave(chunkId, value), since TestGame already owns Start and the data-dir setup, and it reads better there than in a base test class.

The order has to stay as it is. The environment variable must be set before Open("Game.Sav") so that the relative name probably resolves into the new directory, and Start comes last. Each test keeps its chunk comment at the call site. A helper that takes several chunks isn't needed yet, because both callers write exactly one value. Both tests should still reach the same screens as before.